Objects placed with the screen-position helper used for building scenes only land where intended at an 800×480 screen with a particular camera setup. On any other resolution, aspect ratio, field of view or camera pose they drift. They should appear at the given screen point on the actual main camera.

Right now OnScreen works out a local offset by hand. It takes the tangent of π/6, which assumes a 60° vertical field of view. It normalises x and y against a hard-coded 400×240 half-screen, scales by an 800/480 aspect ratio, and puts the object at z = 2 under the parent. That only holds if the parent sits at the camera's origin with no rotation and the viewport really is 800×480. Change the screen size, the camera's field of view, or where the camera is, and buttons and other objects no longer sit under the intended pixel.

Instead of generalising the formula, I let Unity do it. Camera.main.ScreenPointToRay takes the point, and I put the object 2 units along the ray in world space after creating it under the parent. That drops the need for System.Math and the System using. It also means the doc comment no longer mentions 800×480, and that x and y are real screen pixels. Callers passing 800×480-style coordinates probably need checking. A main camera must exist before this runs. A test should confirm that WorldToScreenPoint of the result gives back x and y at distance 2.